The GUI's change notifications are incomplete. Executor, executor page, device, sub-device, device group and timecode changes arrive only as generic messages, and the GUI has to pull IDs out of loose parameters. On top of that, some code says "created"/"deleted" and other code says "added"/"removed" for the same event, so handlers that check one name miss the other. Typed change messages and a single meaning for both spellings are wanted.

In the messaging code, EChangeType currently has ADDED, REMOVED, CREATED and DELETED as four distinct values. The GUI session, however, mixes them. It falls back to ScenelistGroupChangedMessage.EChangeType.CREATED in one place, while the timecode player switches on AbstractChangedMessage.EChangeType.ADDED and REMOVED. A producer that reports CREATED therefore never reaches a handler that listens for ADDED. Renaming every sender and receiver to one spelling would touch many files and probably serialized data. Instead I make CREATED an alias of ADDED and DELETED an alias of REMOVED, so both names compare equal. The values after them must keep working. MODIFIED follows DELETED without its own value, so I need to check whether it ends up colliding with REMOVED.

For executors, executor pages, devices, sub-devices, device groups and timecodes, the GUI hooks read IDs through Id(m) and m.getParameter("ParentID"). I add serializable typed messages deriving from AbstractChangedMessage. Executor pages and device groups reuse the executor and device messages, and DeviceChangedMessage carries ParentID for sub-devices. The kernel managers that raise these events still need checking so they send the typed messages. A test should pin down that EChangeType.CREATED == ADDED and DELETED == REMOVED, that the remaining values stay distinct, and that each new message round-trips through serialization with its IDs intact.